Several game tests don't check what their names promise. The snake-flash check compares text built by joining each wait command's output with the colour, so it can pass or fail for reasons unrelated to the snake's material. The ad-on-return test sends an extra message that the scenario does not involve. The screenshot test finishes by faking a share callback it never checks. The native tools test asserts that `GetParamOf("ads")` returns null instead of checking that the call reaches the native SDK. Each test should check only the behaviour it is named for.

In the flash test, the lambda joins the string returned by `game.Run("wait 0.1")` with the `material.color` of the player's second child. The sequence therefore holds strings, and `Distinct().Count() > 1` can pass just because the command output differs between steps, even if the colour never changes. It is also a lazy `Select`, so the waits only run when it is enumerated. I want a statement lambda that runs the wait, returns the `Color` itself, and ends in `ToArray()`. That samples once, four times at 0.1 intervals, and compares real colours.

In the ad test, "pause 11" and "pause 21" already model coming back after ten to twenty seconds and then later. The trailing "send ApplicatinMain OpenPause 1" adds an outside nudge, so the test could pass even if returning from a pause did not trigger the ads. I'm dropping it so the `(?s)interstitial ad.*open ad` match depends only on the two pauses. This may fail if the game really needs that message to show the open ad, and that would be a real finding. The share callback at the end of the screenshot test is the same kind of problem: nothing is checked after it, so all it does is add side effects. Removing it leaves the PNG signature and the 540×960 size as the things being pinned down.

For the tools test, `Assert.Null` on `GetParamOf("ads")` only makes sense if the stubbed native layer happens to return null, and that is not what the test is about. The other native calls, `Init` and `ShowAdCircle`, are already checked through `game.Log`. I'll call `GetParamOf("ads")` and assert that `com.zongyi.zysdk.unity.ZYSDKU3D.GetParamOf(ads)` appears in the log, the same way the others are checked. Whether the log records the argument in exactly that form still needs a look in the logging stub.